The dialog test helper currently answers every dialog by forcing an OK result, so message boxes never have their accept buttons actually clicked. Tests cannot exercise code that runs when the OK, Yes or Save button is pressed, or any dialog such a press opens. Make the tests drive that path.

Today Dialogs.Answer hands each dialog to the answer callback and then, if DialogResult is still None, sets it to OK. SetRootFolder's callback sets SelectedPath on folderBrowserDialog1 for any dialog, with no check of which one it got. That worked because every dialog was simply closed. Now Answer finds a button whose text is OK, &OK, Yes or Save, and clicks it via BeginInvoke on a later tick so that a dialog the click opens is also answered. Once that happens, the callback in SetRootFolder also runs for the follow-up message boxes, and it would keep overwriting SelectedPath there.

So I make the callback act only when dialog.Text is "Browse For Folder". In that case it sets the path and then sets DialogResult to OK explicitly, which keeps Answer from clicking anything on that dialog. The remaining dialogs fall through to the default. The test should still assert that captions[0] is "Browse For Folder" and return the rest, which should now include any dialogs raised by the button clicks.